Callers of the UI layer-setting routine cannot tell whether it worked. When the named widget is not there yet, the call returns silently and nothing changes. Callers need to detect this so they can retry later. Other screens also need to read back the colour and local position a widget had when the screen loaded, so they can restore or animate relative to them.

Right now SetLayer is void. If no goTarget is passed and SetUI(pcName) fails, it returns early. Otherwise it takes m_TargetUi's gameObject and writes pnLayer onto it, or onto every child transform when pbAllContainer is set. A caller that runs before the widget exists has no way to know nothing happened. I'll have it return a bool: false on the early exit, true after the layer is applied. An explicit goTarget skips the lookup, so that path always returns true. Since it's a return-value change, existing call sites that ignore the result should still compile, but I probably want to check which callers should start acting on it.

The original-state data already lives in COriginalUIInfo, found through GetOriginalUIInfo. I'll add two small getters, one returning m_Color and one returning m_vPosition. Each falls back to white or Vector3.zero when nothing is recorded under that name, so callers don't have to null-check a type they don't own. That fallback is ambiguous for a widget whose real colour is white or whose real position is the origin, and the comments should say what the defaults are. Tests should cover: SetLayer returns false for a missing name and true for an existing one or a passed target; each getter returns the recorded value and the default when nothing was recorded.